The player editor form's code is very hard to follow because its controls and handlers have generic or misleading names. The group boxes holding player skills and COM playing styles, the thirteen playable-position combo boxes, their picture boxes, the count labels and the icon-list button all carry numbered or wrong names. Several handler names also say something other than what the handler does. Every control and handler should have a name that says what it is, so the position logic can be read and maintained without guessing. The editor should behave exactly as it does now.

In this part of the form, the numbered names hide what each control is for. The first block counts checked boxes in GroupBoxSection02 and writes the total to MetroLabelField01 as "/10". It then does the same for GroupBoxSection01 into MetroLabelField02 as "/5". So those two boxes are the player skills and the COM playing styles, and the labels are their counters. The handler named ApplyKitColorByIndex has nothing to do with kits. It reacts to ComboBoxPosition01, the registered position: it colours that box by position group and sets one of the thirteen ComboBoxOptionNN boxes to index 0. OpenGuideFile does not open a guide; it starts RunLast.exe from the startup path. ShowPositionTooltip sets a tooltip on ButtonSave about the worldwide and physical icon lists, so that button is the icon-list button and not a save button.

The numbered combo boxes and PictureBoxFlagNN controls are the core of the confusion. To find their real meaning I read which embedded image each handler assigns. UpdateGoalkeeperImage reads ComboBoxOption02 and writes GK_A or GK_B into PictureBoxFlag01, so those are GK. The other image handlers give Option04/Flag08 as LB, Option03/Flag03 as CB, Option01/Flag05 as RB, Option05/Flag11 as DMF and Option08/Flag13 as CMF. They also give Option12/Flag10 as AMF, Option11/Flag06 as LMF, Option09/Flag07 as RMF, Option06/Flag04 as LWF, Option10/Flag02 as CF, Option13/Flag12 as SS and Option07/Flag09 as RWF. I check this against the registered-position handler. Index 0 resets GK, indexes 1 to 3 reset CB, LB and RB, 4 to 8 the midfield boxes, and 9 to 12 the forward boxes. The colours follow the same groups, so the mapping agrees in both places.

I am choosing a pure rename rather than a restructure. The handlers are very repetitive. The registered-position chain and the thirteen image handlers could collapse into a table from index to combo box, picture box and colour. But mixing that with a rename would make it hard to check that nothing changed. With meaningful names in place, any later collapse becomes easy to review. So I keep every condition, colour value, index and image assignment exactly as it is. I rename only the identifiers, and the handlers become OnRegisteredPositionChanged, StartRunLast and ShowIconListTip.

The counter loops assign the label text on every pass rather than once after the loop. That is odd, but it only repeats the write and does not change the result, so I leave it alone here. The only risk is a mapping slip, such as giving LWF the RWF picture box. Either handler would still compile, and the wrong position image would appear. So each rename has to follow the image resource name inside the handler, not the old number.

The form's field declarations and designer initialisation must change with this file. Any event subscriptions that refer to ApplyKitColorByIndex, OpenGuideFile or ShowPositionTooltip by name will probably fail to compile until they use the new names, and those wire-ups still need a look. The same goes for the other numbered controls that get meaningful names across the project. These include the menu items, links, language box, search box and nationality combo boxes, so every reference to them has to move together.

A test should pin down that behaviour is unchanged. Choosing each registered-position index from 0 to 12 should give the same back colour as before and reset the matching playable-position box. Changing each position box to 0, 1 or 2 should show the A image, the B image, or none in the picture box for that same position. Ticking skills and playing styles should still update the counters as "/10" and "/5". Hovering the icon-list button should still show the tooltip, and the RunLast action should still start the executable.